The barcode control's public methods (SaveToImageFile, CopyToClipboard, the two DrawBarcodeToSize overloads and GetBarcodeWidth) and its paint override all forward to engine and renderer members with short, meaningless names such as fi, fj, fk, fn and jv. Anyone reading or debugging the control can't tell what a call does without opening the engine, and the doc comments have to repeat the public name to explain them. The internal members should carry descriptive names that match the public API they serve. Behaviour must stay exactly the same.

Today the control is a thin wrapper. OnPaint calls the renderer's jv with the graphics, the client rectangle and a font scale of 1, and each public method passes its arguments unchanged to an engine member. fi saves to an image file, fj copies to the clipboard, fk is the drawing overload pair (one taking an IntPtr device context, one taking a Graphics), and fn gets the width. The opaque names are the whole problem. The engine's summaries even open with "SaveToImageFile:" or "DrawBarcodeToSize:" because the method names say nothing.

I am giving the internal members the same names as the public methods they back, and calling the renderer method Paint. Reusing the public names keeps the mapping one-to-one and obvious. Paint on the renderer is internal and lives on a separate type, so it doesn't collide with the control's Paint event. The fk overloads become DrawBarcodeToSize overloads, and overload resolution still separates them by IntPtr versus Graphics. That includes the HDC version's own call into the Graphics version, which has to be updated too. Signatures, parameter order and bodies stay the same. Only the names change, plus the engine doc comments that no longer need to restate the name.

Other places that mention the old names also need changing. A renderer comment cites fk as the method that draws in points. I should also search the project for any remaining callers of fi, fj, fk, fn or jv so nothing breaks at build time. A test only needs to confirm the public methods still return the engine's ErrorCodes and draw as before. A successful build plus the existing save, clipboard and width checks should cover it.